The user service exposes the ads-enabled flag as a public property misspelled "AbsEnabled", and the backing field is misspelled too. Callers such as the police view have to use the typo. Rename the property to AdsEnabled with no change in behaviour.

Right now the public getter `AbsEnabled` returns `_adsEabled`. `UpdateAdsEnabled` writes that same field, and the mail selection reads it: when ads are off or `noAds` is set, it only picks among mails whose `WatchAds` is false. Both names are typos. "Abs" looks like it means something else entirely, which makes the ads check in the police view hard to find by searching. I'm renaming the property to `AdsEnabled`, to match `UpdateAdsEnabled`, and the field to `_adsEnabled`. The field is declared in a separate part of the service, so that declaration changes too, keeping its default of true.

This is a pure rename with no new logic. No alias or obsolete shim is needed, because the only caller I know of is the police view's `AdsButton` visibility check, and I'll update it to `UserService.AdsEnabled`. I still need to search the project for any other `AbsEnabled` users, such as scenes, reflection, or string lookups, before finishing. The compiler will catch direct references. A test should confirm that `AdsEnabled` reflects `UpdateAdsEnabled(false)` and `UpdateAdsEnabled(true)`, and that it defaults to true.